Short tokens can crash `convertToScreen`. A token of one or two characters that reaches the "VCT" check throws an ArgumentOutOfRangeException. So does a token shorter than the "[CONST" or "[CONV" prefix that gets that far, such as "[CON". These tokens should be handled like any other unrecognised input instead of aborting the screen conversion.

Two conversion tags also draw the wrong glyphs. `[CONV18]` shows its first two glyphs in swapped order. The entry just before `[CONV21]` ends with the wrong final glyph. Both should render correctly on the display.

`convertToScreen` walks a long chain of string comparisons. Near the end it tests prefixes with `st.Substring(0, 3) == "VCT"`, `Substring(0, 3) == "MAT"`, `Substring(0, 6) == "[CONST"` and `Substring(0, 5) == "[CONV"`. Substring throws when the string is shorter than the requested length. Any short token that gets past the earlier exact matches therefore blows up instead of reaching the later branches. A four-character token like "[CON" passes the three-character checks but still dies at the six-character one.

I'll replace each of these with `StartsWith` using `StringComparison.Ordinal`. That returns false for a too-short string and keeps the exact, culture-insensitive matching the `==` comparison already had. The plain `StartsWith(string)` overload is culture-sensitive, so I don't want it. Guarding each check with a length test would work too, but it repeats the prefix length by hand at four sites and invites off-by-one mistakes. A null `st` still throws NullReferenceException, now from `StartsWith`. The doc comment names `st.Substring` as the throwing call, so I need to update it to say `StartsWith`.

Separately, in `convertCONV`, the `[CONV18]` branch emits 59 then 57 at the start when it should be 57 then 59. The branch right before `[CONV21]`, probably `[CONV20]`, ends with 65 where it should be 54. Both are table corrections and the rest of each sequence stays as is.

Tests should feed short strings such as "VC", "MA" and "[CON" and check that no exception is thrown. They should also confirm that full "VCT…", "MAT…", "[CONST…" and "[CONV…" tokens still route to the same branches as before. Finally, they should pin down the exact glyph arrays and `n` for `[CONV18]` and the neighbouring entry.